The page components in MonitorCocina7.Components.Pages mix fully qualified type names (such as MonitorCocina7.Services.IThemeService) with short names for injected services. That makes declarations noisy and inconsistent with neighbouring injections. Use short type names throughout, behaviour unchanged, so the pages are easier to read and keep consistent.

In this page, IEstadoGlobalService is injected by its short name, but the ThemeService property is typed as MonitorCocina7.Services.IThemeService, fully qualified. The file has no using for MonitorCocina7.Services, which is probably why the long name was written. I'll add that using directive and shorten the property type to IThemeService. The injection target stays the same, so behaviour is unchanged. I considered leaving the qualified name alone, but this is a style fix and the import is the standard way to do it in C#. A global using would also work, but it touches more than this tidy-up needs.

Other pages have the same issue. One injects MonitorCocina7.Services.IMonitorService, another declares System.Threading.PeriodicTimer, and one file probably has an unused `using RenviRix;`. I'll clean those up the same way. The risk to check is ambiguity: if another imported namespace also defines IThemeService, the short name won't resolve. A successful build is the real test, and no runtime behaviour should change.